Log file rows are not always in a stable, parseable form. The timestamp format depends on the current culture, so on some systems the date separators differ from the documented WARN,#2024/01/31 14:05:09#,"text" shape. Messages containing bare \n or \r line breaks still split a row across several lines. A failed write can also leave the file handle open. Every message should land as one consistent row, and the file should always be released.

The current code builds log_text with String.Format using the thread's current culture. In a custom format the "/" and ":" stand for culture-specific date and time separators, so yyyy/MM/dd HH:mm:ss can come out with other characters. Passing CultureInfo.InvariantCulture pins the output to the documented shape. For newlines, the message text is only stripped of System.Environment.NewLine. That misses lone "\n" on Windows and "\r\n" or lone "\r" on other platforms. I replace "\r\n" first, so it becomes a single space rather than two, and then any stray '\r' or '\n'. Quote doubling stays as it is.

The write opens a StreamWriter, writes, and closes it by hand. If WriteLine throws, Close is skipped and the file stays locked until finalization, even though the catch swallows the error. Wrapping the writer in a using block disposes it on every path. Tests should check the timestamp under a culture with different separators, and that messages with mixed line endings come out as one row. A related filter elsewhere is also changing to let the configured level through, not only levels above it.